Reusing a single MD5 hasher instance gives wrong digests. Every call after the first starts from the state words the previous call left behind. Each call should give the same digest as a fresh instance, so callers can keep one hasher and hash several inputs.

ComputeHash sets the message field, pads it and folds each block into the instance fields a0, b0, c0 and d0. It then copies those words into the digest and returns. Nothing puts the fields back afterwards. A second call therefore starts its chaining from the first call's final state, and the same input hashes differently depending on what came before it. The sibling MD5 classes have the same flaw and get the same treatment, and four of their doc comments are updated to say that reuse now works.

I capture the four words into locals right after storing the message and restore them after the digest is written. I prefer this to re-seeding the fields with the standard MD5 constants here, because restoring keeps whatever initial values the constructor set, and the hashing logic stays untouched. This does not make an instance usable from two threads at once: message and the state fields are still shared, and the existing comment still holds. A test should hash the same input twice on one instance and compare both results with a fresh instance's output. It should also hash a different input in between and check the result is unchanged.